When the serial connection is turned off while the device is still sending, the data-received handler can keep running and try to read from a port that is closing or already closed, which throws on the port's event thread. Disposing the wrapper also leaves the underlying port open. Data that arrives during shutdown should be quietly ignored, and disposing the object should release the port, so turning communication off or tearing the object down never crashes or leaks the port.

At present `port_DataReceived` calls `_CommPort.ReadExisting()` with no guard. `DisableCom` closes the port through `CloseSerial` on a separate thread, so a DataReceived event already queued or running on the port's event thread can reach `ReadExisting` after close has started. That read can throw `InvalidOperationException`, and because it happens on the serial event thread, nothing in our code catches it. `Dispose` only unsubscribes the two handlers and never disposes `_CommPort`, so an open port stays held.

I plan to add a `_Closing` field that `DisableCom` sets before it starts the close thread, and have the handler return early when it is set. That flag alone still leaves a race, because the handler can pass the check just before the close takes effect. So I will also wrap `ReadExisting` in a try/catch for `InvalidOperationException` and return from the handler if it fires. I prefer this to taking a lock around close, because a lock could block the close thread against the event thread. `Dispose` will also call `_CommPort.Dispose()` after it unsubscribes, and I will update its doc comment to say so. Disposing a port that is already closed should be harmless, but that still needs a quick check. A test should cover two things: data arriving after `DisableCom` does not throw and does not add to `_IncomingData`, and `Dispose` closes the port.